In the cell-edit handler that decides whether a grid column can be changed, the result is held in a local named `flag`. That name says nothing about what it means, so the permission logic is hard to read. The local needs a name that says "edit is allowed". Behaviour must stay exactly the same.

Today the handler reads LOAI from the current row into ID_loai, with an unparsable value becoming 0. It then sets a bool `flag`. The value is true when the column's FieldName is in isAllowEditcol. Otherwise it is whatever ehoadon_dal.eINV_Allowedit(ID_loai, conn) returns. The later `if (flag)` guards the update try block. A reader has to work back through that whole chain to learn that `flag` means "editing permitted". I'm renaming it to `choSua`, which fits the Vietnamese naming already used here (ID_loai, ehoadon_dal). I'm not folding it into a single expression, because the branch structure and its comment explain the two sources of permission.

This is a pure rename of one local within one method. Only its declaration, the two assignments and the condition use it, so there is no edge case. Nothing outside the method refers to it. A test only needs to confirm that allowed columns remain editable and that other columns still follow eINV_Allowedit for the given LOAI.